Tables set their relative column width through a named argument, but pages spell it differently: some use `oran`, others `w`. The table component now uses one name, `genislik`, so this page, which still passes `oran`, no longer builds. The cash register page's cart, today's sales list, campaign list and loyalty point list should all work as before, with the same column widths, using that name. It matters because the app will not build until every page agrees, and one readable name for column width keeps table setup code clear.

On this page, column widths are set by passing `oran:` as a named argument to `Kolon<T>`. The cart table's "Miktar" column gets 1. In today's sales list, "Saat" and "No" get 1 and "Kasiyer" gets 1.4. In the campaign table, "Kampanya" and "Kapsam" get 1.4, and in the loyalty list "Müşteri" gets 1.6. Every other column either passes no width or, like "Ürün" with 2.4, passes it by position after the column type.

The parameter on the table is being renamed to `genislik`. Judging by the other pages, the same cleanup replaces `w:` there and also renames parameters elsewhere in the UI helpers, such as `fontWeight` to `kalinlik` on text and the form's `serbestYer` to `ipucu`. Once `Kolon` no longer has a parameter called `oran`, every call here that names it fails to compile. The fix on this page is to switch each of those named arguments to `genislik:` and keep the values as they are.

One alternative is to keep the calls named but give `Kolon` an overload or extra parameter that still accepts `oran`. That would bring back the inconsistency this cleanup is meant to remove. Another option is to pass the width by position. That breaks down for columns like "Saat", "No" and "Kasiyer", which rely on the default column type: I would have to spell out the type just to reach the width slot, which adds noise and could change behaviour if I picked a different type than the default. Keeping the argument named and only changing the name is the smallest and most readable edit.

There is a subtle point in the loyalty section. It declares a local `oran` through `var (oran, deger) = S.SadakatAyari();` right before building the points table. The old `oran: 1.6` argument sat next to a local of the same name with a completely different meaning, the loyalty rate. That was legal, but easy to misread. After the rename the local stays as it is, and I must not touch it, because it belongs to the loyalty settings and is not a column argument. The positional 2.4 on "Ürün" and the columns with no width also need no change. I also leave the lambdas, the column types and the `Acildi` handlers unchanged.

Beyond this page, every other caller of `Kolon` that names the width has to move to `genislik:` together with it. That includes pages still using `w:` and any remaining `oran:` callers. Other pages with positional widths, like the tender and web site pages, need no change. A project-wide search for `oran:` and `w:` inside `Kolon` calls is probably the quickest way to check that nothing is missed. I should leave alone any `oran` that is not a `Kolon` argument.

The main thing to verify is that the solution compiles with no leftover old parameter names. Beyond that, a check worth pinning down is that a column built with `genislik: 1.4` gets the same relative width as it did before with `oran: 1.4`. That way the cash register, sales and campaign tables look identical after the rename. If there is a test for how `Tablo` builds its columns, it should construct a column with a named width and assert the width stored on that column.